Tests that only need a running plugin have to stand up their own notification-server listener and wait for the plugin's auth request before they can do anything. A bare test host points the plugin at a port where nothing listens. The test config also has no cloud server address, which the plugin's update check will need. I want a test host that, once constructed, leaves the plugin fully connected, with the auth request and the server side of the connection available, and a config that names a local cloud server.

Today PluginHost takes an optional serverPort. If it is zero, the host picks FreePort() and writes that into Config.xml, with nothing listening there. Only the notification tests' Run helper opens a TcpListener, passes its port in, accepts the plugin's connection and reads until the text ends with "</request>". Any other test, such as the new logging and update checks, would build a plugin whose notification client has nobody to talk to. The cause is that the listener lives in the wrong place.

So I am moving it into PluginHost. The constructor listens on loopback port 0 and writes that port as ServerPort. It then creates the Plugin, accepts the single connection and stops the listener. It sets a 30000 ms read timeout and collects the auth request into AuthRequest until it ends with "</request>". The stream is exposed as Notifications. When the constructor returns, the plugin has finished connecting. Since Run always passed a fresh listener port, dropping the parameter loses nothing.

The config gains a CloudServer entry on a local address, because Plugin now reads CloudServer from Config.xml in its static constructor and CheckForUpdate calls that endpoint. When that static read happens relative to the file being written still needs a look. Run shrinks to asserting the OrderServ user in host.AuthRequest and reading and writing host.Notifications. A test should pin down that a bare new PluginHost() finishes constructing and that its auth request names the OrderServ user.